The workshop installer binds nothing. Nothing gives the workshop model or its save, create, load and init commands to the rest of the game, so the workshop cannot be started, loaded or saved. Register them so that they can be injected and created with their parameters.

At present the workshop installer's InstallBindings is empty. Its usings name MF and Modules.AudioManager namespaces that nothing here uses. Yet the workshop commands now have constructors that take an IStorage, a Workshop and other factories, and each command declares a nested PlaceholderFactory. CreateWorkshopCommand's factory takes a string key, and InitWorkshopCommand's takes a List<SceneLoadingSettings>. Without bindings, Zenject cannot resolve any of these factories, and LoadWorkshopCommand cannot get its CreateWorkshopCommand.Factory.

I bind Workshop AsSingle so that load, create and save all act on one shared instance. I also bind each factory with its parameter types matching the PlaceholderFactory signatures: string for create and the scene list for init. I swap the usings for System.Collections.Generic and CALRIRO.Commands. IStorage, MacroCommandsFactory and LoadSceneCommand.Factory must be bound somewhere; that still needs a look. A test should resolve each factory and confirm that every created command gets the same Workshop.